When a help search on the help index page returns more than one page of results, the page links drop the search key. Clicking "page 2" shows the unfiltered help list instead of the next page of matches. Paging should stay within the search results.

In the help index code-behind, once counts exceeds 20 the pager is built by PageNavigator.Pagination with the bare base URL "index.aspx". The key that filtered the results is never passed along, so the next-page link loses the query and the page falls back to the full list. The fix is to hand Pagination "index.aspx?key=" plus the HttpUtility.UrlEncode'd key when a key is present, and keep plain "index.aspx" when it is empty. That way the pager stays the same for the unfiltered case. I still need to check that Pagination appends its page parameter with "&" when the base already has a "?", since the test's href match relies on a link ending in Page=2.

For the test, I'll insert 20 more help rows whose titles start with the search title, so the matches spill past one page. Then I search, take the Page=2 href from the pager and follow it. The second page should contain title + "9", and it should have exactly one "index.aspx?r=" detail link. That confirms it is the tail of the filtered results and not the unfiltered list.